The test comments still point at main window files by old numbered names such as "MainWindow.5". Those files now have descriptive names, so the comments send readers to files that no longer exist. They should name the current files, so anyone checking what a test mirrors can find the right code.

Two comments in this test class point to "MainWindow.5" as the code they mirror. The first sits on the TB_Localize("1000") check, which stands for how the main window loads its section of the language file. The second sits on the TB_Base cleanup path, for when TB3_System_Initialize fails. The main window's partial class files now have descriptive names, and the code those comments mean lives in MainWindow.DrawingTools.cs. The old numbered name no longer leads anywhere useful. The same stale reference shows up in DecodeTests, where "MainWindow.6.xaml.cs" should become MainWindow.Recording.cs, so I'll fix that one too.

Only comments change. Assertions, setup and behaviour stay exactly as they are, so no new test is needed. Before settling on the new names, I still need to check that the language loading and the initialize-failure handling really are in MainWindow.DrawingTools.cs. I also want to search the rest of the project for any other numbered MainWindow references left behind.